When the error handling is set to "ask" and stdin is closed without an answer, the launcher should treat that as a cancel and stop with "Error: Execution of SQL script cancelled." Today it does not end that way. A launcher that never exits should fail the test instead of stalling the run.

The test helper writes the input to the launcher's standard input and closes it. It then reads all of standard output and only afterwards calls WaitForExit with no time limit. So if the launcher keeps waiting for a prompt answer after stdin has closed, the test run hangs with no message. The case where "ask" gets empty input is not covered today. I suspect the prompt loop, which lives in other code I still need to look at, does not treat end of input as an answer. It probably re-prompts or blocks. The fix there is probably to treat end of input like "n", so the launcher prints the cancel error and reports failure.

In the helper, I will wait first with a limit of 60000 ms and assert that the launcher ends within it. Only after that do I read the output. That turns a hang into a clear failure, "The launcher did not end."

This order could deadlock if the launcher fills the output pipe before it exits. The outputs here are small, so I accept that risk.

I will add a new InlineData row for "ask" with empty input. It expects the cancel message and wentOn false. It pins down that end of input counts as a no and does not block the launcher.